The program's settings should live in a plain, hand-editable INI file, Opto32.ini beside the program, or at a path given in the OPTO32_INI environment variable. Settings must read back as written, and unused leftover helpers should go.

Settings are moving to a small configuration object. It holds the INI path as a 28-byte string and reads or writes keys directly in the file. Along with that, I'm dropping MoveBackwardRecords. Today it computes the end pointer as dest plus the first..last byte span rounded down to whole 28-byte records. It then calls jbm on each record from front to back. So despite its name, a destination that overlaps above first gets overwritten before it is read. I believe its callers go away with the settings rework. Rather than correct it to copy back to front for a use that no longer exists, I'd rather delete it than keep a misleadingly named helper with a hidden overlap hazard.

MoveBackwardInts stays, since it is a separate helper. Before removing, I still need to search the project for any remaining reference to MoveBackwardRecords, so the build confirms nothing depends on it. For tests, I'd cover the behaviour that matters now. A value written with WriteIniString should come back from ReadIniString. A missing file or key should return the default. OPTO32_INI should override the path beside the program.